Several local variables and one parameter in the email sending and receiving code have names that say nothing about what they hold, such as `sss`, `ararr`, `chaua`, `lbL` and a parameter spelled `sll`. Anyone reading the recipient check, the retry bookkeeping for unsent addresses, or the POP3 connection setup has to work out from context what each one holds. I want these names to state their purpose in line with the file's existing prefix style. Every query, message and connection choice should stay exactly as it is, so this is a readability-only cleanup.

Five names are the problem. In the send routine, `sss` is the concatenation of `_Nguoinhan`, `_CC` and `_BCC`, used only to refuse sending when there are no recipients at all. In the loop over pending rows, `ararr` holds the result of splitting `sEmailCha` on commas. `chaua` builds the list of addresses still to retry: the failed ones already collected in `sLoi`, plus every address after index `k`, with the trailing comma trimmed before it is written back to `EMAILCHUAGUI`. In the POP3 reader, the boolean parameter is spelled `sll` although it decides whether `pop3Session.Connect` gets the SSL layer. Its caller fills a local `lbL` from the `SSL` column of `PQ_NGUOIDUNG_EMAIL`.

None of these names says what it holds, and `sll` looks like a typo of `ssl`. The rest of the file mostly uses type prefixes: `s` for strings (`sLoi`, `sFilename`, `sEmailCha`), `ds` for collections (`dsAcountSend`), `b`/`i` elsewhere. So I'll use `sAllRecipients` for the combined recipient string and `dsEmail` for the split address array. `sChuagui` echoes the `EMAILCHUAGUI` column it feeds, which makes the UPDATE easier to read. The parameter becomes `ssl` and the caller's local becomes `bSSL`. I thought about also tidying the surrounding logic, such as the empty `if` body after `SendMail` or the `Length > 0` guard that can never be false after `Split`. I'm not doing that here, because mixing behaviour changes into a rename makes both harder to review.

Every use has to be renamed together, or the code won't compile. `ararr` shows up in the length guard, the `for` bound, the `SendMail` argument, the failure branch that appends to `sLoi`, the last-element check `k == ararr.Length-1`, and the inner loop starting at `k + 1`. `chaua` appears in its declaration, the append inside the inner loop, the `TrimEnd(',')`, and the `Replace("'", "''")` inside the SQL string. `sll` is used once, in the `if` that chooses the SSL connect. `lbL` is assigned from `ObjectToBool(..., true)` and passed to `FuncReadEmail`. A missed occurrence fails the build instead of changing behaviour silently, which makes this a low-risk edit.

The doc comment above `FuncReadEmail` talks about deleted messages and APOP login, not the parameter name, so it can stay as it is. The comments in the sending loop describe the `Split` behaviour and when the counter is incremented. They don't mention the old array name, so they still read correctly. I still need to search the project for any other callers of `FuncReadEmail`. Positional callers aren't affected by a parameter rename, but one passing `sll:` by name would break.

Nothing observable should change. The empty-recipient check still compares the same concatenated string against null and zero length and shows the same "Bạn chưa xác định người nhận" message. The retry string is built in the same order from the same pieces. The SSL flag still defaults to `true` when the column can't be read. The quota check against `iNumberEmail` and the early `return` are still reached in the same place.

For tests, I mainly want the build to succeed. A behavioural check would feed a row whose `EMAILCHUAGUI` has several addresses where one fails, and confirm the stored retry list and `ID_LOAIMAIL=4` come out the same as they do now. It should also confirm that a fully successful row still ends up with `TRANGTHAI=1` and an empty `EMAILCHUAGUI`. A POP3 account with the SSL flag on and one with it off should each connect through the same path as before.